Buying the No Ads pack with real money does not stop interstitials. After a completed in-app purchase the player is still treated as a non-paying user, so interstitials keep showing, including after the game is restarted. Any item bought with real-money currency should mark the player as a paying user, and that status should survive a restart. A purchase the store declines must not change anything, and ads should keep showing in that case. Paying players being shown ads is a direct complaint risk.

Right now the store raises `ItemBought` with the item, the quantity and the currency, but nothing in `App` listens for real-money purchases. `_ads.PayingUser` is never set from a purchase, so `TryShowInterstitial` carries on as if the player had never paid. The fix belongs where `App` creates `_store`. I will subscribe to `ItemBought` and OR `currency == Store.Currency.Iap` into `_ads.PayingUser`. I am not hooking only the No Ads popup, because every real-money purchase should count. The OR also means a later soft-currency purchase cannot clear the flag. A declined purchase should never reach `ItemBought`, so it leaves the flag alone. The test needs to confirm that rather than assume it.

The test drives the real `UINoAdsPopup` with a buy panel built by `ShopTests.Card`. That helper is private today, so I need to make it `internal`. The test accepts the popup once without paid purchases and asserts `PayingUser` is still false and one interstitial showed. It then calls `UnityPurchasing.PayPurchases()` and buys again. To simulate a restart it quits and resets the engine and clears the static `TelneDor.Services.Ads.PayingUser` before starting again. After that, `PayingUser` must be true and the interstitial count must stay at 1. Clearing the static flag means the true value has to come from the app's own state, probably the save.

Since the test sets that static flag, the reset must run for every test. I am moving it out of the `AdsTests` override of `Dispose` and into `EngineTest.Dispose`, so other suites such as the shop tests cannot leak a paying user.